Tidy up leftover clutter across the launcher code. There are unused using directives, a discarded path computation, a doc comment attached to the wrong field, and a redundant cast in the shortcut cleanup. None of these change behaviour, but they add noise and compiler or analyzer hints. They should be removed so the code reads cleanly.

In LauncherInstaller's shortcut cleanup, the loop gets the WScript.Shell type, creates the shell, and calls CreateShortcut(path) to get link. It then writes dynamicLink=(dynamic)link!. link is declared as object?, and assigning it to a variable already typed dynamic converts it implicitly, so the explicit cast does nothing. I will keep the null-forgiving operator and just drop the cast. The TargetPath comparison against MibeRen.exe under root, the File.Delete, and the finally block that releases link and shell with Marshal.FinalReleaseComObject all stay as they are. I am deliberately not touching the COM lifetime handling.

The same cleanup pass covers other files. It removes stale using directives from the promo backend, a models file, and a service file. It drops a Path.Combine result that is discarded in ClarityGraphicsMigration. It moves the _busy summary in PromoRewardWindow so it sits above _busy instead of _client. No test is needed beyond confirming the build still succeeds and shortcut deletion still runs.